The Honeywell driver still reports errors with the old status codes, StatusCode.Failed and StatusCode.CommunicationError. The shared status and command vocabulary is being unified across all unit drivers, so this driver must report the same standard codes as the others. Callers can then interpret failures the same way for every driver.

The shared enums are being renamed or consolidated across the drivers. Stretch moves from Failed to UnknownError and from AlreadyExists to UnitAlreadyConnected. OnSSI moves from Error to UnknownError. Pelco adopts new CommandType and EntityType names. In the Honeywell protocol code, a response that lacks "200 OK" is marked StatusCode.Failed, with the full text kept in the error details. The exception handler works out a status only when responseMsg is still OK. It defaults to Failed. A SocketException whose error code matches the listed cases, including HostUnreachable, becomes CommunicationError, and any other socket error falls back to Failed. These old names have to map onto the unified ones so the driver keeps compiling and reports consistently.

Failed maps to UnknownError, which is the same choice the Stretch driver makes. CommunicationError maps to CommunicationFailure. I keep the mapping one-to-one and leave the branch structure and messages alone. That way the socket classification and the "only overwrite if still OK" guard behave as before. A test should pin down three cases: a non-200 reply yields UnknownError, HostUnreachable yields CommunicationFailure, and a non-socket exception yields UnknownError. Other uses of the old names in this project probably need a look too.